The Module8 test for ReturnValue.IsErrorClass checks 27999 below the range but never checks a value just above 30000. The test should pin both edges of Module8's range so the upper bound cannot drift unnoticed.

The test asserts that IsErrorClass returns true for Module8 at 29000 and 30000 and false at 27999. The next assertion asks Module7 about 28000. That is a different module entirely, so it tells me nothing about Module8. The lower edge is covered by 27999, but nothing confirms that 30001 falls outside Module8. An off-by-one at the top, say an inclusive check that runs one past the end, would pass the current test.

I am replacing the Module7 assertion with Module8 at 30001, expected false. That gives 27999 and 30001 as the outer neighbours of the inclusive range, with 30000 as the true case at the top. The later assertions for the out-of-range enum values (ModuleTypes)9 and -1 stay as they are. If Module7 deserves its own boundary coverage, it belongs in its own test method, which probably still needs a look. No production code changes.